Choosing a "quart" easing option (quartin, quartout or quartinout) gives the same curve as the quadratic option. Users who pick a quartic ease get a noticeably gentler motion than they asked for. The quart names should produce true fourth-power curves.

In GetEasedInterp the easing name maps to an Ease.Easer. The cubic and quint names map to their matching Ease members, but "quartin", "quartout" and "quartinout" map to Ease.QuadIn, QuadOut and QuadInOut. So any entity set to a quart ease moves on a t² curve rather than t⁴. I'm not adding a Quart member to the Ease class. Instead I'll define a private static QuartIn easer as t*t*t*t next to HybridEase. From it I get the out version with Ease.Invert. I get the in-out version with Ease.Follow(QuartIn, Ease.Invert(QuartIn)), which is the same pattern the other InOut variants probably follow.

Endpoints still hold, since QuartIn gives 0 at 0 and 1 at 1, and so do the derived curves. The min/max lerp handling in GetEasedInterp doesn't need to change. A test should check that quartin at t = 0.5 gives 0.0625, not the quadratic 0.25. It should also check that quartinout is 0.5 at the midpoint and symmetric around it. Any map data that already relies on the old quadratic behaviour will now move differently, which probably deserves a look.